When the game moves between scenes (selection to splash, selection to gameplay, splash to selection, calculation back to selection), the Flurry session should end right when the transition begins. It should not wait until the new level finishes loading, because that end call may never run.

Each of these transition coroutines waits 1.5 seconds, starts `Application.LoadLevelAsync` for the next scene, then spins on `async.isDone` with `yield return null`. Only after that loop does it call `FlurryAnalyticsCheck.EndSessionFlurry()`. The coroutine lives on a MonoBehaviour in the scene being unloaded. Once the new level finishes loading, that object is probably destroyed along with its running coroutines. So the call after the loop likely never executes, or at best fires unreliably, and the analytics session is left open.

The simplest fix is to call `EndSessionFlurry()` right after `LoadLevelAsync` returns, before the wait loop. That still happens in the same frame the load is requested. I am keeping the wait loop as it is. Marking the object with DontDestroyOnLoad is another option, but it would keep these scene-specific scripts alive too long, which is more than this needs.

The same pattern appears in `SelectionScript` (two places), `SplashScript` and `calculationScript`, so all four need the same change. A check should confirm that `EndSessionFlurry` is called exactly once per transition, and before the destination scene becomes active.